The test browser's form serialization posts a value for every select element, even a list box with no selected option. A real browser submits nothing in that case. Tests that press delete with nothing chosen in a list box, expecting a "please select a type" alert, therefore see wrong behavior.

Right now the select handling in Browser picks the option whose tag contains "selected". Failing that, it falls back to the first option. That fallback matches a drop-down, where a browser always submits something, but not a list box. A list box with a size attribute and nothing selected submits no field at all. Because of the fallback, lb_base on edit_base.aspx always gets the first type posted, so "请选择一个类型!" can never be reached without overriding the field.

I'm keeping the fix narrow. When no option is marked selected, fall back to the first option only if the select's attributes lack "size=". Otherwise chosen stays null and the field is left out. Checking for multiple would also be reasonable, but size is what identifies these list boxes. The check is a plain substring match on the attribute text, so an attribute name that merely ends in "size=" would probably also count. The new list-box test should pin down that submitting btnDelete with no override raises the alert.